In the Toaster timing and sensor code, the local `posDel` has a name that says nothing about its meaning, and the `TryGetComponent` check declares an out variable `t` that is never used. Clean up both for readability and to quiet unused-variable warnings, without changing behavior.

The timing helper computes `time` as `desDistance / launchSpeed`. It then scales that by `sensorDistance / desDistance`, which it stores in `posDel`. The comment already describes this value as the sensor distance over the target distance, so "posDel" is misleading. Calling it `distanceRatio` matches the comment's 0.4 in the worked example. The arithmetic stays exactly the same. The method still returns `time` times that ratio. Division by zero when `desDistance` is zero is an existing concern that this rename does not touch.

In `DelayTriggerSensor`, `TryGetComponent(out Toaster t)` only uses its boolean result to set `hitToaster`. `t` is never read. A discard keeps the component type check and removes the unused local. I keep the call in place and do not swap it for a different lookup, because the branch should behave identically. The assumption that `hitResult[0]` exists stays as is.

A test, if one is written, only needs to pin down that the returned delay and `hitToaster` are the same as before. The comment's example of 0.8 seconds is a good case to check.